Daily book files are written in ISO-8859-15, but they are read back as ISO-8859-1. The few characters where the two encodings differ, such as the euro sign, come back wrong in the collected text. The files should be read in the encoding they were written in, so their contents come back exactly as stored.

The loop gathers every daily book that matches the LV pattern for the month and the printer suffix. It opens each one with a StreamReader set to ISO-8859-1, and the existing comment admits the mismatch. Both encodings are single-byte, so reading never fails; bytes that map to different characters in the two encodings just turn into the wrong characters. Because the file order and the rest of the loop don't depend on the encoding, the fix is to open each file as ISO-8859-15. I'll update the comment to match.

On newer .NET runtimes "iso-8859-15" may need the code-pages provider to be registered before GetEncoding can find it. I'll probably need to check where the provider is set up. A test should write a daily book containing a byte that the two encodings decode differently, then assert that the collected text holds the ISO-8859-15 character.